The "Livin' on the Edge" achievement counts void acres opened while evil power is at or below 25 percent of max. Its tally now disagrees with the acreage DataManager reports, because area scaling changed elsewhere. The achievement should trigger on the same acreage players see.

Right now the low-power branch takes surfaceArea, multiplies it by 0.0002471055 to get acres, and adds that to voidAcresOpenedWhileLessThan25Percent before calling CheckAchievementLivinOnTheEdge. The comment says this is the same factor DataManager uses. That matching is probably no longer true: the surface area reaching this method appears to be a quarter of what the acre display counts, likely because of a scale change in the other files. So the achievement now needs roughly four times as much opened void as the player sees.

I'll multiply by 4.0f in front of the acre factor and rewrite the example. With the fix, 10117 units × 4 × 0.0002471055 comes to about 10 acres, which is the threshold. I'm leaving the factor visible and not folding it into one magic number, so the conversion still matches DataManager's. I still need to confirm DataManager applies the same ×4. A test should check that about 10117 units opened while at or below 0.25 power unlocks the achievement.